Buffer and array sizes for native interop are hard-coded as literals in several places: 1 for skeletons, 1024 for gestures, and 10 for warnings. They can drift from the native side and from each other. Each size should have one shared definition so every marshalling struct and warning buffer agrees.

In this interop types file, the skeleton frame struct marshals skeletonData as a ByValArray with SizeConst 1, so only one skeleton comes back even when numOfSkeletons reports more. The gesture frame uses SizeConst 1024 for gesturesPtrArray. The warning readers in the data, exercise and image-warning code each allocate long[10] and reset their count to 10 before calling GetLatestWarnings. These are repeated literals with nothing tying them together. I'll point them at named members of Constants: MAX_SKELETON_ARRAY_SIZE, MAX_GESTURES_ARRAY_SIZE and WARNINGS_MAX_COUNT. SizeConst needs a compile-time constant, so these must be const fields and not static readonly. The skeleton value stays 1, and the doc comment should say so, since this is about the layout matching native, not about returning more skeletons.

Constants probably needs those members declared, and that still needs a check. In ImageWarningsParser I'm also dropping the narrowing int cast and casting the long code straight to DALTETOR_WARNING_e. A test should pin Marshal.SizeOf for both structs to its old value, and check that warning counts up to the buffer capacity are still read.